Spawned zombies always land offset toward negative X and negative Y from their chosen node, never the other way, so they cluster on one side of the player. Their scatter should be symmetric around the node. After spawning, the entity should also keep a reference to the ped it created.

When the spawn routine creates the ped, it stores the result only in a local `ped`. It never sets the `_ped` field, which other members of this class probably rely on. It then jitters the position after `GetClosestVehicleNode_CheckLOS`. The jitter uses `Enumerable.Range(-15, 15)`. The second argument of `Range` is a count, not an end value, so the sequence runs from -15 to -1. Every offset is therefore negative on both axes, and zero never comes up. That is the one-sided clustering.

I'll change the count to 31 so the range covers -15 through 15 inclusive, with zero in it. I'd rather do that than switch to a different random helper, since `Utils.GetRandomItem` is already used across the codebase. I'll also assign `_ped` in the same expression as the local, so both point at the created ped before `SetupPed` and `BeginFightTask` run. Whatever reads `_ped` later still needs a check. A test should confirm that offsets include positive values, negative values and zero, and that `_ped` is non-null after spawning.